In the window-control elements, calls into shared helpers use names like `Timers.bme` and `Visuelembase.Cbj` that say nothing about what the call does. That makes the mouse-release handling and the content-bounds calculation hard to read and review. These call sites should use the descriptive names the helpers are meant to have. Behaviour must not change.

Two call sites in this file use cryptic helper names. In the mouse handling, once the point is inside the element's bounds, the event is not a MouseDown, and it is not a special release, the code calls `Data.InputData.Timers.bme(this, pressed, GlobalContext)`. It then sets `IsMultiSelect` and resets the bindings. In the bounds calculation, it takes the result of `GetContentBounds` and adds the frame offset from `CreateFrameBounds` onto `result.TopLeft` through `context.Visuelembase.Cbj`. By how it is used, `Cbj` is point addition. From its neighbours, `bme` probably detaches the element from the timers. I will call them `AddPoints` and `DetachElement`.

The rename has to cover every caller across the visu element files, not just this one. That includes other `Cbj` calls that apply margins and border widths, and other `bme` call sites. Related renames such as `Cdz` to `IsMultiTouchEnabled` and `bio` to `GetDrawContext` belong to the same cleanup. I am not wrapping the old helpers in new aliases, because that would leave two names for one operation. Arguments and call order stay exactly as they are, so the existing tests should pass unchanged. Beyond that, the build compiling with no leftover references to the old names is the main thing to check.